The status lookups in this data-access file still use the old member names of the shared Utility enums, such as ActionsStatus.Incomplete, Complete, NotSet, WorkflowStatus.C/I/R/N and SourceStatus.Derived. The other DataLib files are moving to one naming scheme for these enums, and this file needs to follow so the library builds against a single definition. The submit, count-by-status and replace-filter logic must keep the same meaning: "ready" stays ready and "not set" stays not set. No caller should have to care which spelling the enums used to have.

Today this file reaches into Utility.ActionsStatus, Utility.WorkflowStatus and Utility.SourceStatus under names that differ from those in the neighbouring DataLib files. Here an action waiting to run is ActionsStatus.Incomplete, and the blank state is NotSet. Workflow states are single letters C, I, R and N, and sources are Derived, Extracted, Imported, VELTARIX and Workform. Other files spell the same ideas as Ready, Completed, Inprocess, None, nothing, DerivedFromMasterFile, WorkForm and so on. Those files are being moved to the e-prefixed set: eReady, eComplete, eFailed, eCompleted, eInProcess, eInReview, eNew, eBlankCell, eDerived, eVELTARIX, eWorkform. Once the enums carry only those names, every reference here stops compiling.

The fix is to point each use at the member with the same meaning, not the nearest spelling. In the submit branch, the extra "[Submit InstCode]" assignment should be appended only when the action is ready. The old Incomplete member plays that role, so it maps to eReady, which matches the sibling file's Ready → eReady. The replace filter keeps a record ID only when its [Replace] column reads as ready, so Incomplete becomes eReady there too. In the per-action count loop, Complete, Failed, Incomplete and NotSet become eComplete, eFailed, eReady and eBlank. The workflow search array maps C, I, R and N to eCompleted, eInProcess, eInReview and eNew. The source array uses the e-prefixed forms of all five source members. The literal "Pathfinder" and "URLinPathfinder" entries are not enum values and stay as they are.

I could add aliases in Utility so both spellings compile, or keep this file on its own names. Both would leave the inconsistency the other files are removing, and aliases in a C# enum make ToString() results ambiguous, which matters here because the values are concatenated into SQL. Renaming the references to the one canonical set is the simpler path.

That ToString() use is the real edge case. The count queries are built as a command prefix plus the status's ToString() plus a closing quote. The replace filter compares the stored [Replace] text against eReady.ToString(). The submit path writes the status into a column as text too. Renaming a member changes its ToString() text, so "C" becomes "eCompleted" and "Incomplete" becomes "eReady". The stored procedures and the existing rows in tblSaveFile then have to hold the new spellings, or the counts come back zero and the replace filter drops every ID. I still need to check where these values are written and what the stored queries compare against. If the persisted strings are not changing, this file probably needs an explicit mapping to the stored text instead of ToString(). The labels shown to the user ("Completed", "Inprocess", "NotSet" and the rest) are plain literals and do not move.

Beyond this file, the Utility enum definitions themselves and any UI or other DataLib code that still uses the old names must change in the same pass. That includes FinalActions.Add becoming AddToZENDATRA, as the sibling file does, so I should search the solution for each old member name.

A test should pin down three things. The count loop queries the complete, failed, ready and blank statuses for each action and gets the expected numbers against a known dataset. The submit update adds the InstCode assignment only when the status is ready and InstCodes are supplied. The replace filter keeps exactly the IDs whose [Replace] value is the ready status and drops the rest.